In academic challenges, closing the audio tutorial still opens the joker tutorials (extra time and split) for players who haven't seen them yet. Those helper popups make no sense in academic rounds and shouldn't appear there, both in the regular challenge menu and the writing challenge menu. A second problem is that the question timer can start running while a tutorial popup is still open, which eats into the player's time. The timer should wait until no tutorial is showing.

When the audio tutorial closes, onYes with the "AudioTutorial" token checks PlayerPrefs for "TutorialJokerTime" and then "TutorialJokerSplit". It opens whichever one is still unseen and only clears waitingForTutorialPopUp once both have been seen. The round type never enters into it, so academic rounds get the joker tutorials too. I'm adding a !challengeData.isAcademic guard to both branches so academic rounds fall straight through to clearing waitingForTutorialPopUp. The writing menu has the same onYes logic, so it needs the identical guard. I could gate this further up, where the audio tutorial is shown, but that tutorial is still wanted in academic rounds. Only the follow-on joker popups are wrong there, so this branch is the right place.

The timer is the second issue. The update loop resumes timeBar once readyToStart is set and waitingPause has run down to zero or below. The failed audio-load path sets readyToStart too, and nothing in that check looks at tutorial state. So the clock can start underneath an open popup. I'm adding !waitingForTutorialPopUp to that condition so the timer holds until the tutorial chain finishes. waitingPause keeps decreasing in the meantime, so the timer starts as soon as the flag clears. Tests should cover four things: an academic round with unseen joker tutorials shows none and clears the flag, a non-academic round still shows them in order, the timer stays paused while any tutorial is open, and the timer starts afterward even after a failed audio load.